The card-hand layout code is cluttered with redundant float casts and extra parentheses, which make the button position and tilt formulas harder to read. Tidy these expressions so they read cleanly, while the nine buttons keep exactly the same positions and rotations on every screen size.

The loop in CreateCardInHand places nine CardButton instances. For each i from 1 to 9 it computes btn_size from System.Math.Abs(-4.5f + i), derives x and y from Screen.width and Screen.height, and tilts each button by (4.5f - i) * 0.015f. Several casts do nothing. Math.Abs already returns a float for a float argument. A byte in float arithmetic is promoted to float anyway. Vector3 takes an int argument through implicit conversion. The x expression, Screen.width / 9 * i, is evaluated with int division whether or not it is wrapped in a float cast, so dropping the cast does not change its value.

I am only taking out the noise. I am not reworking the arithmetic, so no caller sees a change. The same tidy-up belongs in CardButton_Script. There, Start builds the localScale with extra parentheses, and Update uses (float)x and Screen.width/9*(x) for the tilt and horizontal drift. Both scripts use these formulas, so they should read the same way. A check should confirm that every button's spawn position and rotation match their earlier values for a few screen widths.